The messages view shows nothing. Opening it, or switching between the inbox, attack log and defence log tabs, leaves the lists empty, because Refresh and the three tab methods do nothing. Messages and attack reports are fetched and kept in Inbox and Reports, but no list is ever drawn from them. Opening the view without naming a tab is also ignored. The view should show the selected tab's rows, open on the inbox by default, mark unread items as new, and update while it is open when new messages or reports arrive, so players can read mail and review battles.

Right now Messages.Start subscribes to the inbox, invite-request and attack/defence-report hub messages. Each handler merges the new items into Inbox, InviteRequests or Reports, skipping ids that are already there. Nothing reads those lists back out to the view. Refresh, OpenInboxTab, OpenAttackLogTab and OpenDefenceLogTab are empty. After a message is read, the code calls SetupMessages directly, which probably only rebuilds the pooled inbox rows. On the view side, MessagesView.SetData returns early when the data is not a MessagesViewSelectedTab, so opening the view with no tab does nothing at all.

I want Refresh to be the one place that draws the current tab. It calls SetupMessages first so the pooled rows stay in step. Then it branches on _selectedTab. For the inbox it hands the view InboxListItems built from Inbox, leaving out messages of type Report, because those belong to the logs. For the logs it splits Reports on whether AttackContext.SourceBase.UserId equals UserObject.MyUser.Id: my own attacks go in the attack log and attacks on me go in the defence log. Each report is flagged read or unread from its inbox message, found through GetMsgIdForReport. If that message is missing I treat the report as read, so it does not show as new for no reason. Each tab method sets _selectedTab and calls Refresh. The post-read redraw also goes through Refresh, so the inbox row loses its new flag in the view and not only in the pooled rows.

Pushes that arrive while the view is open should show up right away. Each subscription therefore also calls a small helper that runs Refresh only if ViewManager reports the Messages view as active. Refreshing on every push regardless would touch a view that is not showing. Re-fetching when the view opens would miss live pushes. Invite requests go through the same helper even though no tab shows them yet, which keeps things simple.

MessagesView needs lists for the inbox and report rows, ShowInbox and ShowReports to fill them and toggle which list is visible, and row-selection handlers. The inbox handler reads the chosen message and the report handler opens it through OpenAttackReportScreen. SetData should fall back to the inbox when no tab is named. Rows are identified by 1-based button names, and the handlers ignore taps during a drag of more than 15.

The tests should open the view with no tab and check three things: it lands on the inbox, the fetched welcome message is its single row flagged new, and the pooled rows show the message with the spare rows hidden. A second test should read a message by selecting its row and check that the flag clears on both sides while the other message stays unread. A third should check that a defence report resulting from an attack lists in the defence log and opens.